The demo program runs the prescription, therapeutic link and consent, and GMD scenarios, but it has nothing that exercises tarification. Add a step that asks the connector to price a consultation and a technical act for a known patient on today's date, then prints the insurability id and each priced line. This gives a quick visible check that the tarification path works end to end.

At the moment the main flow ends with Gmd(), which looks up the patient's GMD holder and prints the doctor's details. Tarification is never called from the demo. Each existing scenario is a small private static method that builds its input, calls the connector and writes readable output to the console. I'll follow that pattern. The new method builds an ETarPatient from the EHealthConnector.tarifering namespace with a NISS, a PatientId and today as the encounter date. It gets two ETarBehandeling entries, codes 101032 and 475075, with distinct LongPointer values so the returned lines can be matched back to their inputs. It passes this to Tarif().GetTarif, which returns the insurability id and the list of priced lines in ETarPrestatieLijst.

For each returned line I print the pointer, the code, the date, and the fee, reimbursement and patient share. That makes a refused or zero-priced code easy to spot. The tests call ObsaNor.Program.CreateSession() and expect an ExternalException for an unknown patient. So the demo probably relies on the same session setup as the other steps, and it uses a NISS the tests treat as known so it doesn't throw. A test should pin down the per-line amounts against the tariff table, a refused unknown code with zero amounts, and the error code for an unknown patient.